This file's storage and unit handling code has names and forms that slow readers down. There is a second request object called reqObj2, even though its job is to carry a disk-info update to the database. A requestor-ID local is misspelled. A MAN_TYPE local starts from a bare 0. A return-code check casts both sides to int. The wanted outcome is that this code reads clearly and matches the naming cleanup going on across the module, with no change in behaviour.

The disk-update path builds a RequestDBObj named reqObj2 with QM_UPDATE_DISK_INFO and diskReq, then hands it to RequestToDB. The name tells the reader nothing except that another request object exists, so I'll call it reqDB. In the storage setup path, when m_nParam is not SSM_UPDATE_FORCE, the code pops the requestor into manType and nReqestor, pushes it back, and answers with RC_ASK_FORCE_UPDATE through ResponseToRequestor. It then pushes the requestor again before setting RC_OK. I'll correct the spelling to nRequestor everywhere it appears. I'll also start manType at MAN_TYPE.NONE instead of 0, so the starting value is named. I'm assuming NONE is the zero member of MAN_TYPE, and I'll check that in the enum before relying on it. If NONE has some other value, the starting value changes, although PopRequestor takes manType by ref and probably overwrites it anyway.

In the unit-deletion loop, the SENSOR_MODULE and IOPORT_MODULE case casts the result of DeleteUnitFamilyWithEvent and RT_ERROR to int before comparing them. DeleteUnitFamilyWithEvent returns RET_TYPE, so comparing the enum values directly gives the same result, and I'll drop the casts. This matches the other files, which drop a redundant (DRIVE_INDEX) cast and rename locals such as et, perE8 and alarmInCheckID1.

Since this is a pure rename and tidy-up, the real check is that the project builds and every reference to the old names is gone. Existing tests of the force-update request flow should still see one RC_ASK_FORCE_UPDATE response before RC_OK, with the requestor stack left as it was. Deleting a sensor or I/O-port child that fails should still return RT_ERROR.